Three problems in the mail-sending and data-restore code. Restored messages and signatures lose their line breaks and any text after a tab. Authenticated sending on port 587 goes out without TLS. After an early failure, the send handler keeps going with a closed connection. Restored bodies should match what was exported, authenticated mail should use TLS, and the failed handler should stop cleanly.

In the restore loop, lines following the "|=&&&=|" and "|=<<<=|" markers are accumulated into strw2 by appending ar[0] with no separator. Multi-line bodies and signatures therefore come back as one run-on line. ar is probably the line split on tabs, so anything after a tab in a body line is dropped too. I'll accumulate the whole raw line, srw, and join lines with Environment.NewLine. strw2 starts as null, not "", so the first line gets no leading break. An empty first line should still probably become an empty string rather than a null body; that needs a look. The restore test should use a body with a tab and a CRLF, plus a two-line signature, and expect them joined by Environment.NewLine.

In the send handler, the branch that closes cn, sets it to null and sets eventeable to true then falls through to fetching group info, which can only fail. A return belongs there. The credentialed SMTP path uses port 587 with EnableSsl=false. I'll turn it on, so the test SMTP stub needs its self-signed certificate accepted while it runs. I'll also dispose the MailMessage and SmtpClient after Send so attachment handles and connections aren't held open. That disposal runs only on success; the catch path probably still leaks, and I'll check it.